Telemetry says it is enabled even before any tracking client exists. Setting a new telemetry key also leaves the previous client's configuration and channel alive. Telemetry should count as enabled only once a client is in place, and replaced clients should be released cleanly.

Right now `Enabled` starts as a hard-coded true, whether or not `_telemetry` holds anything. So callers can think telemetry is active while there is no client behind it. The `TelemetryKey` setter overwrites `_telemetry` with a fresh `GetAppInsightsClient()` result and never releases the old client. Its own comment admits that buffered events may be lost, and the old configuration and channel just hang around. I'll tie the initial `Enabled` value to `_telemetry != null`. Because that is a static initializer, its result depends on field declaration order and on whether `_telemetry` is already assigned at that point. I need to check that order, and also check where `Enabled` is set to true once a client is actually created.

For replacement, I keep a reference to the old client, assign the new one first, and then dispose `old?.TelemetryConfiguration`. That way `_telemetry` never points at a client that has been disposed. The null-conditional covers the first time a key is set, when there is no old client. One risk needs a look: if `GetAppInsightsClient` hands out a shared or active configuration, disposing the old one would break the new client too. Tests should pin down three things. `Enabled` is false before any client exists. Setting the key twice disposes only the first configuration and leaves the new client usable. The first key assignment does not throw.